Smelters use up fuel far too fast. Each time a smelter re-checks whether it has fuel, it pulls another unit from its inventory, even while the current unit still has burn time left. A unit should last its full fuel amount before the next one is taken.

Right now SmelterInstance.RefreshHasFuel consumes one unit of currentFuelInfo whenever the inventory can supply it. Nothing checks fuelLeft, so a unit is taken on every refresh no matter how much burn time remains. I'll add a fuelLeft <= 0 test ahead of the consume calls. When a unit is actually taken, I'll set fuelLeft from currentFuelInfo.fuelAmount so the countdown has a real starting value. I'm keeping the check inside RefreshHasFuel rather than at the call sites, so every caller gets the same behaviour. I also need to look at where fuelLeft is decremented, to make sure it really reaches zero and fuel gets replenished.

The inventory-transfer test in PlayerJobTests now expects 20 - 1 of resource 1 and 10 - 1 of resource 3 after the first transfer, and 20 - 1 of resource 1 after the second. That probably reflects one unit of each going into the job's processing after the change. The test should pin down that exactly one unit is taken, and that a second transfer does not drain more.